The minute helpers for DateTime (truncate to the minute, ticks since the minute, set the tick count within the minute) can only be called as static utility calls. The new Renko, line-break and point-and-figure builders handle many tick times, and those call sites should be able to call these helpers directly on a DateTime value instead. Existing static calls must keep working.

Today TruncateToMinute, TicksSinceMinute and SetTickCount are plain static methods that take the DateTime as their first parameter. They drop the ticks below the minute while keeping time.Kind, return the remainder of Ticks modulo TicksPerMinute, or truncate and then add back a given tick count. The logic is right; only the way they are called is awkward. Marking the first parameter with this turns them into extension methods. It leaves the static form valid, so RenkoMgr's AspenDate.TruncateToMinute(curBar.Time) and SetTickCount's own internal TruncateToMinute(time) call still compile and behave the same. That is better than adding a second set of wrappers.

Extension methods need a containing class that is static, top-level and non-generic, so I need to check the class declaration. I also need to check that no other DateTime extension with the same names is imported alongside this namespace, since that would make the calls ambiguous. A test should confirm that the extension and static forms give identical results, that Kind is preserved, and that SetTickCount(t, t.TicksSinceMinute()) returns t.